The new climbing game needs to dress the player's avatar and match its skin color on parts it builds itself. Today the avatar class has no way to get at the head model or at the new avatar's shared skin material. Wearing and removing items also always requires an explicit save-to-profile flag, which makes temporary in-game outfits awkward to apply.

The avatar class keeps headModel private and exposes the animator but not the head model. Any game that needs the head, for example to attach or hide things on it, has no accessor. For color matching, the new avatar's skin is a single material that NewAvatarResources.ApplyMaterials shares across heads, ears and body, so the first material of the active head stands for all of them. I'll add a getter for the head model and one that goes through modelInstance to NewAvatarCustomization.GetActiveHead() and returns its renderer's sharedMaterial. It must be sharedMaterial so no copy gets instantiated. This assumes a new-style avatar. On an old avatar GetComponentInChildren returns null and the call would throw, so callers should check the avatar type first, and I should probably document that.

WearItem and UnWearItem both take saveToProfile, and most game code wants to try items on without saving. Defaulting it to false keeps every existing call site unchanged and lets the new game call them briefly.